The style accessor that holds a cell's number format code is called "locale" (SetLocale/GetLocale on CellStyle2 and on the tracked style). The value it holds is a format code taken from the number formats table, such as a date or currency pattern, not a locale. The misleading name makes the style-to-format conversion code hard to read, and it invites misuse by anyone who expects a culture setting. The accessors should be named for what they actually hold.

Right now, when a cell format or the default cell style format is read back into a CellStyle2, the code looks up the format code with numberFormats.GetFormatCode(format.NumFmtId) and stores it with style.SetLocale. Going the other way, style.GetLocale() is passed as the code into new NumberFormat("", ...). That happens both when building the border/fill/font/number-format set and when GetOrAddId assigns NumFmtId when hasNumberFormat is true. So "locale" is only ever a format code. The cell-format getter and setter elsewhere also go through the tracked style's Locale/SetLocale while being named GetCellFormat/SetCellFormat. The name is simply wrong.

I plan to rename the accessors to SetNumberFormat/GetNumberFormat, and NumberFormat() on the tracked style, and update every caller. I don't want to add new accessors next to the old ones. Keeping both would leave two names for one field and keep the confusion alive. It is a pure rename, so values and the ApplyNumberFormat logic, which is still set when NumFmtId is not "0", stay the same. A bare NumberFormat() method on the tracked style sits next to the NumberFormat class. That should compile, but it needs a look where both appear in one scope.

Beyond this file, the style classes themselves and any other callers of SetLocale/GetLocale/Locale have to change. A full build will catch the ones I miss. A test should round-trip a style with a custom format code through the add path and the read-back path. It should also check that the default format still reports NumFmtId "0" with ApplyNumberFormat false.